In the UI code that draws the assessment measures table, a method-local variable is named `m_LabelParameters`. The `m_` prefix is meant for fields, so the local looks like a member and misleads readers. Give it a normal local name. Nothing else should change.

The table-drawing code runs on every OnGUI call. It reads `FocusedAvatar.AssessmentAvatar.LabelParameters` into a local and then loops over the values of `AssessmentMeasure`, calling `GetMeasure(type)` on that local for each measure. The code also computes a `middle` index so the measures can be split into two columns. The local is named `m_LabelParameters`. That prefix suggests a cached field, which is wrong here. The in-code comment says the measures are fetched fresh each call so the table shows current values, and a field-style name works against that intent.

I am renaming the local to `labelParameters` wherever it is used in this method. I am not promoting it to a real cached field. Caching would break the guarantee that every draw reads current values. The rename does not change behaviour. Since no other files change alongside this one, I do not need to check them for the same field-style local naming. No new test is needed. The existing table rendering should produce the same output as before.